On the character main screen, UI state lookups for the job-change and rebirth buttons resolve to the wrong objects. The rebirth state points at the Reborn button, and the job-change state has no link to a real button. Both states should target the buttons CharaMain actually displays for each step.

Right now UIStateType_Button_JobChange is a bare number, 1115, that matches no CharaMain object. UIStateType_Button_Reborn is cast from UIHandler.Objs_CharaMain.Btn_Reborn. My understanding of UIBinderCharaMain.UpdateCharaRebirthOrUpgradeStatus is that the naming runs backwards: the Reborn group is shown when a profession change is next, and the JobChange group when a rebirth is next. I should confirm that. If it holds, the career-up button the player sees during rebirth is Btn_CareerUp, and the profession-change button is Btn_Reborn. So anything keyed on these states is probably driving the wrong object.

I plan to map the constants onto the real objects rather than rename objects in the binder or prefab, since that would ripple much further. JobChange becomes Btn_Reborn and Reborn becomes Btn_CareerUp, and I'll add a comment explaining the inverted naming. The name-label constants such as UIStateType_Button_JobChangeName and UIStateType_Button_RebornName keep their numeric values, but I still need to check whether they have the same mismatch. Freeing 1115 is fine as long as nothing else hardcodes it. A test should check that each state resolves to the button actually shown in the profession-change phase and in the rebirth phase.